When polylines and similar vertex-based entities are read out of a VectorDraw document and turned into our Point3D lists, closed shapes come back with the final vertex still present. That vertex duplicates the first one even though the code already works out a reduced count for exactly that case. Downstream geometry then gets a spurious zero-length segment. Separately, asking for a figure's attributes by a handle that does not resolve to a figure throws a null reference instead of quietly doing nothing. Both should behave sensibly.

In each conversion routine the code computes nCount from the collection size and decrements it when the shape is closed, so the duplicated closing vertex gets dropped. The loop that follows then ignores nCount. It iterates to PolyVekGp.Count, or to VdPolyline.VertexList.Count in the vertex-list case, so the decrement never takes effect. The fix is to bound every one of those loops by nCount. I'm keeping the existing closed-detection logic as it is rather than, say, removing the last point from the list afterwards. The count was plainly meant to drive the loop, and mutating the source collection would risk altering the document's entity. The same pattern shows up in several places, all of them need the same correction, and I should scan the file for any other copy of it.

In the attribute lookup, clVdDocument.FindFromHandle is cast to vdFigure and immediately dereferenced for Layer.Name and PenColor. A stale handle, or one that points at something not found, yields null and crashes. An early return when VdFigure is null avoids that. Callers then keep whatever values csLayer and nColorIndex already held, so it probably needs a look whether they are initialised to sensible defaults before this point.

Tests should pin a closed polyline producing one fewer point than its vertex count. An open polyline should produce all of its points. An invalid handle passed to the attribute lookup should return without throwing.